The HMI target lookup has its own private recursive walk over a device's items, duplicating tree-walking logic that also exists elsewhere in the project. Consolidate it so every device-tree traversal behaves the same and there is only one place to maintain.

Today the method that collects HMI targets iterates each device, either the one named through Hardware.FindDevice or every device from session.AllDevices(). It then walks that device's items with a private static Items helper. The helper yields each DeviceItem and then recurses into item.DeviceItems, which is a depth-first, pre-order walk. For every item it checks whether the SoftwareContainer's Software is an HmiTarget or an HmiUnified HmiSoftware, and pairs the device name with that software. The need is duplication, not a bug: the project already has a shared walker, HardwareNet.Walk, that also takes a DeviceItemComposition.

I'll call HardwareNet.Walk and delete Items instead of leaving Items as a thin wrapper. I still need to confirm that Walk yields the same nodes: the top-level items themselves and every nested level. If it follows the same order, the order of targets stays the same, and callers that take the first or only target depend on that order. A test should pin down that a nested HMI target is still found and that the classic-versus-Unified filtering is unchanged.